In the payment list, tapping a debt row after scrolling sometimes opens the wrong debt. A recycled row keeps opening the debt it was first created for, not the one it now shows. Tapping a row should always open the debt that is displayed in it.

In GetView the click handler is attached only when convertView is null and a new row is inflated. The lambda captures the position of that first call. When the list later recycles the row for another item, nothing re-binds the handler, so items[position] still points at the original debt. The debtor/creditor check on Value[0] and the screen passed to mActivity.SwitchScreens follow the stale entry. I'd rather not reattach the handler on every GetView. C# events stack, so that would pile up handlers on recycled rows.

The smaller fix is to store the current position on the row and have the handler read it back. I'll set view.Tag = position on every GetView call, after the inflate branch. The handler then takes its position from ((View)sender).Tag. A test should scroll until rows recycle, tap one, and check that the debt it opens matches the displayed item. It should also cover both a minus-prefixed and an unprefixed Value. An empty Value still throws, and that is separate.